When a push event arrives, FezTerm opens the PushedButton notice from the handler's own thread. Over a single X connection, that second UI thread can deadlock, and the terminal freezes. The notice should still block the handler until the user closes it, but without freezing the window.

In the status handler, FezTerm handles both the available path (after it writes the status) and the "6500"/"7500" path by creating a PushedButton and calling ShowDialog on the handler's thread. The handler probably does not run on the window's UI thread, so the dialog starts a second message loop on the same X connection, and that can deadlock. I'll marshal the dialog onto the window's own thread with this.Invoke. Invoke waits for the call to return, so the handler still blocks until the notice closes, and any later replies are still held back in this call. BeginInvoke would lose that blocking, which is why I'm using Invoke. The window's thread keeps pumping messages while the modal dialog is up, so the user can still change their own status.

The tests should confirm that the notice's InvokeRequired is false from the window's thread, so it runs on the same thread. They should also check that a self-status change made while the notice is open is still logged and sent. The test helpers need timeouts on UI invokes and on pty reads, so that a freeze fails the test instead of hanging it.